The queue display form opens maximised but its panel stays empty: no queue tiles appear for the configured lane. Printing from the form also has nothing to output. The screen should show the configured number of tiles for the configured lane, and a printout should match the form's status and message.

The constructor docks flowLayoutPanel1, maximises the window and subscribes printDocument1_PrintPage to printDocument1.PrintPage, but nothing ever fills the panel. The handler method also needs to exist in this class. I'll create the tiles in the constructor from Settings.Default.DisplayRows, one QueueTile each, handed the form's _syncContext so updates can be marshalled back to the UI thread. Each tile gets its lane from Settings.Default.DisplayLaneCode via ToString. If DisplayRows is zero or negative, the loop adds nothing, which seems acceptable. I need to check how QueueTile lays itself out when the panel wraps at maximised width.

For printing, I'll draw what the form shows. lblStatus goes at the top-left of the page margins, and lblMessage goes one status-font line height below it, both in black and in each label's own font. That needs System.Drawing for Brushes. Long text is not wrapped, and HasMorePages stays false, so output is one page. A test should check the tile count and lane code after construction, and that print preview renders both labels without error.